The pearl's warp logic calls a pearl that has come to rest on the ground "stuck", which reads like an error state rather than the normal resting trigger described in the comment. Rename it so the condition reads as intended and future readers don't mistake resting for a fault.

In this update the pearl warps its holder once it has been touched, once it has rested, or once it is 6 seconds old. The rest condition needs an age over 0.5 seconds, a Rigidbody, a velocity magnitude under 1.5 and Grounded(). That condition lives in a local named stuck. The comment next to it calls it having "rested on ground", and "stuck" suggests a jam or a failure case. That could push someone to treat it as a bug path and "fix" it away. So I'm renaming the local to settled and using it in the early-return check too. The logic stays exactly the same.

I'm not touching the thresholds or the Holder clearing. This is purely a readability rename inside one method, so the risk is low. A test would only need to confirm the warp timing is unchanged: no warp before 0.5 s without contact, a warp after resting, and a warp at 6 s regardless.